Every screen in the Wallbox management tool (FAQ, imprint, terms, user view, overview, DLM, solar DLM and the others) rebuilds its controls from scratch each time it is opened. The controls of the previous screen are only taken out of the three panels and never released. As the user moves between views, the application keeps piling up window handles, event handlers and memory. Long sessions can then slow down or fail once the handle limit is reached. When a view is replaced, the controls it held should actually be released, and nothing the user sees should change.

Each view method starts the same way. It calls Controls.Clear() on flowLayoutPanelMain, flowLayoutPanelControl and flowLayoutPanelControl2, then builds fresh buttons, panels and grids. In WinForms, Clear only detaches the children. It does not dispose them. Each detached control keeps its native window handle and any handlers wired to it until the finalizer runs, if it ever does. Views here are never reused, so every navigation leaks a full screen's worth of controls.

Calling Dispose on each child inside a loop over panel.Controls would be wrong, because disposing a control removes it from its parent's collection while I am still iterating. I will write one private static helper in the partial Form1 class, ClearAndDisposeControls. It snapshots the children into a list, clears the panel, and then disposes each one. Clearing before disposing lets the layout drop everything in one pass. Disposing a parent also disposes its nested children, so the top level is enough. Because it is a single helper, every view calls the same code instead of repeating the loop many times. I will replace each triple of Clear calls across all the partial files with calls to it. The surrounding AutoScroll settings and the order of the existing statements stay as they are.

Some things still need a look. Any field that keeps a reference to a control from an earlier view would now point at a disposed object. So would a timer or async callback that updates controls by name after the view changes. Either would throw ObjectDisposedException instead of quietly writing to an orphan. A test should open each view, switch to another, and check two things: the old controls report IsDisposed, and the panels hold only the new view's controls. Repeated navigation should not keep raising the process's handle count.